The danmaku plugin's `plugin.json` manifest and its code can silently drift apart. The manifest might stop passing the host's loadability check, point at the wrong DLL or entry type, drop its overlay flag, list capabilities the host does not recognise, or advertise setting defaults that differ from what the code writes. We want a test that fails whenever the shipped manifest and the plugin code disagree.

Nothing today checks the manifest on disk against the compiled plugin. The manifest in `001_LauncherVDanmaku` is hand-edited. `DanmakuSettings.EnsureDefaultsWritten` separately writes its own defaults into a `Settings` store. A mismatch would only appear at load time or in the settings UI. I'll add a test to `DanmakuTests` that finds the repo root by walking up from `AppContext.BaseDirectory` until `LauncherVI.sln` exists. It then reads the real `plugin.json` and deserialises it into `PluginManifest` with web defaults, probably to match how the host reads it, which is worth confirming. A copied fixture would defeat the purpose, so the test uses the real file.

The test asserts `IsLoadable` and passes the refusal text as the failure message, so a failure explains itself. It also checks that `Overlay` is set and `UnknownCapabilities` is empty. The entry assembly name must equal the plugin assembly's name plus ".dll". The entry type must resolve in that assembly and implement both `ILauncherPlugin` and `IOverlaySurfaceProvider`. For settings, I write the defaults into a fresh `Settings` and compare each written key against the manifest's `UsableFields` default text. I compare (key, value) tuples so a failure names the key. The loop runs over the written keys, so a key missing from the manifest surfaces as a lookup failure. Manifest-only fields are not checked. The `DanmakuCanvas` changes going in alongside are separate and do not affect this test.